The rafter beam code no longer builds against the current Torvolio and CaltaRa libraries. Several enum members it uses have been renamed there: the type-name cases, the logging level for errors, some modification flags and some base-object event descriptions. The file also carries `using` directives it probably no longer needs. Please bring the rafter code in line with the current library names so the beams module compiles again. Its behaviour must not change: the same mutability rules, the same name strings, the same reactions to property and material changes, and errors logged at the error level.

The rafter class refers to library enum members by their old spellings. `GetTypeName` switches on `TypeNameCase.eOne` and `TypeNameCase.ePlural`. Every catch block logs with `LoggingType.eError`; two of them fully qualify it as `Torvolio.PrilaZo.LoggingType`. `IsMutableBy` tests `Modifications.GeometricalMirror`, `GeometricalRot` and `TopologicalDelete`. `UpdateModified` dispatches on `BaseObjectEventDescription.ePropertyChanged` and `eMatMatChanged`. The libraries now call these `Singular`, `Plural`, `Error`, `Mirror`, `Rotate`, `Delete`, `Changed` and `MaterialUpdated`, so none of these references resolve and the file fails to compile.

The fix is to point each reference at the member that now carries the same meaning. `GeometricalMag` and `TopologicalSelect` were not renamed, so they stay as they are. I could ask for compatibility aliases in the libraries, or hide the difference behind local constants. Both would keep the stale vocabulary alive inside our code. The sibling beam files are moving to the new names in the same sweep: `Error` instead of `ERROR` and `Fehler`, `Moved` instead of `MOTION`, `MaterialChanged` for the dialog reason. Using the library names directly keeps the module consistent.

The real risk is semantic, not syntactic. A rename that also narrows or widens what a member means would silently change behaviour. Before relying on them I want to confirm four pairings in the library: `Changed` is still the "property changed" event that triggers `UpdateBoughFromProperties`, `MaterialUpdated` is the material-change event, `Delete` is the topological delete flag, and `Mirror`/`Rotate` are the geometric ones. The `IsMutableBy` logic itself stays the same. Magnify, mirror or rotate returns true. Delete returns true. The comment still says a plain move is rejected. The "M|D|R" comment on the flag test can stay as it is.

While I'm in the file, I'll drop the `using` directives that look unused: `Torvolio.CaltaRa.GUI.Base`, `Torvolio.CyNcStruct.Lib2D`, `FenviVan.MelvaTix.Structural` and `FenviVan.MelvaTix.Elements.Beams.Support`. Some of these namespaces may have been moved or removed upstream, and others are probably just dead. If something in the file still relies on one of them, the compiler will say so and I'll put it back. Because this is a name-only change, it is easy to miss a spot. The other beam files and the IxreTia helper need the same treatment. That includes the birdmouth namespace that moved from `RennotraCAM` to `MiviLio`.

Behaviour in the error paths must stay put. `CreateAndInsert` still only logs and reports nothing to the caller. The boolean method still logs and returns false. `Insert2DRep`, `UpdateBoughFromProperties` and `UpdateModified` still swallow exceptions after logging. The `default` branch of `GetTypeName` still falls back to the singular string. In `UpdateModified`, the material branch still skips the rebuild when `IsManuel(ComponentManuelFlags.geometrical)` is set.

A test should pin down the following:
- `GetTypeName` returns `strBeamRafter` for `Singular` and `strBeamRafters` for `Plural`.
- `IsMutableBy` returns true for magnify, `Mirror`, `Rotate` and `Delete`, and false for a plain move.
- A `Changed` event re-derives the geometry from the properties.
- A `MaterialUpdated` event on a manually edited rafter leaves the geometry untouched.

A clean build of the whole beams module is the first check, since most of the value here is that it compiles again.